Peak analysis gives wrong results in three places. When the search for a local maximum starts near the lower edge of the region and the start is clamped to zero, the recomputed center index is off. The parabolic peak-center estimate fits the data the wrong way round and uses a formula that is not the parabola's vertex. The peak-width estimate returns NaN when sigma is negative, so the callers' negative-width fallback never runs. The wanted outcome is a correct center index, a true vertex location in wavenumber units, and a negative width the callers can replace.

In the crude peak search, nStart is the region offset m_nCenterIndex - m_nLowerIndex - start, clamped at zero. GetRange uses the clamped value, but the update of m_nCenterIndex rebuilds the offset from the unclamped expression. When clamping happens, the unclamped value is negative, so the new center lands below the real maximum. The region really begins at nStart, so the index should be the position within the region plus nStart plus m_nLowerIndex. Using nStart gives the same result as before whenever no clamping occurs, and the right result when it does. The old comment admits the mismatch, so I'll rewrite it too.

The parabola routine says it fits intensity against wavenumber, but it passes m_nIntensities first and m_dWavenumbers second. The other argument order gives wavenumber as x, so the signature is probably (x, y, order, out coefficients, ...), and I should confirm that. The center formula is a mixed-up quadratic-root expression: it negates b squared, and it divides by 2·a0, treating the constant term as the leading coefficient. The peak center of a parabola is its vertex, not a root. Reading the indices as a0 + a1·x + a2·x², which I should also confirm against PolynomialFit, the vertex is -a1/(2·a2). If a2 is zero the result is infinite or NaN. That means a degenerate fit, and I'm not adding handling for it here.

For the width, sigma can come out negative from the sign of nMin. Math.Pow with a fractional exponent of a negative base returns NaN. NaN fails every comparison, so the callers' "width < 0" check quietly lets it through. A signed cube root, the negated cube root of the magnitude, keeps the sign, so the existing negative-width path replaces it. Positive sigma gives the same value as before, and zero still gives zero. The callers need no change, though I'd check that they really test for a negative width.

Tests should check four things. A spectrum whose maximum sits where the start clamps to zero should yield the true index of that maximum. A synthetic exact parabola over wavenumbers should return its known vertex. A negative sigma should produce a negative, non-NaN width that the caller replaces. Positive sigma 8 should still give 6.2.